From equipment history, a checklist can be listed but its report cannot be opened, so a technician cannot see past readings such as the measured insulation value. Checklists should open a report like past orders do. The sync data should also provide each order's service tasks, so reports work offline.

The sync test already checks that after syncing, IEquipmentHistoryManager returns equipment 7001's checklist 601, document 9002 and the order summary report for order 4901. Today there is no checklist history report reachable from the checklist list. Service tasks for an order are not asserted after sync either. So I plan to give the manager a GetChecklistHistoryReport(equipmentId, checklistId) call and a GetServiceReport(equipmentId, orderId) call, both served from synced data. This mirrors how GetOrderSummaryReport already works, so no separate online path is needed. The sync itself probably has to store these rows, which I still need to check.

The sync test should pin the exact values and their order. The checklist history for 7001/601 should have the states "1", "550" and "PFSP". The service report for 7001/4901 should have the tasks "Rengjøre filter" and "Måle trykk". The end-to-end job 39 test gets a Report menu item on the checklist. It should reach ChecklistReportViewModel, write checklist_report.html containing "Isolasjonsmotstand" followed by 550, and go back to the list.